When a side's saved bowlers are loaded, any name still in the player database is accepted, even if that player has since been dropped from the side's XI. The bowlers screen then counts him toward the five bowlers asked for, but he can never be given the ball. Saved bowlers who are no longer in the side should be left out when loading.

The loader reads the saved bowling file line by line. It keeps a name only when PlayerDescriptionManager.Instance.List contains that key. That check only tells me the player still exists somewhere in the database. It says nothing about whether he is in this team. So a bowler who was saved and later dropped from the XI still fills one of the selected slots. The fix is to test membership in TeamManager.Instance.TeamList[team].Players instead. That is the side's own list, and it is what actually decides who can bowl. Anyone missing from the database is probably not in the side either, so the narrower check still drops stale names. I'll update the comment to match.

For the test, I take the first five players of the side with OriginalSkill of at least 40. I remove the fifth one from the side and write all five to the profile's bowling .sv file. Then I push GameStateSelectBowlers, process input, and call Next(). The team's Bowlers should end up as exactly the first four, in the same order, with the dropped player absent.